In the resolutions settings page, the loop that builds one entry per available resolution names its local variable `it`. That terse name makes the code harder to read and review. Give it a descriptive name, and leave the page's behavior exactly as it is.

The loop walks `FullscreenManager.resolutions` from the last index down to zero. For each `Resolution` it takes an entry from `GetItem()`, parents it under `container` without keeping world position, and moves it to the last sibling. It then calls `Init(this, res, current)` on the entry and adds it to `items`. If the entry's `check` object is active, `selectedIndex` becomes `Count - i - 1`. All of this stays as it is. The only problem is readability: `it` reads like an English pronoun, and the loop body is harder to scan than it needs to be.

I'm renaming the local to `item`. That matches the `items` list it goes into and the `SettingsWidgetResolutionsPageItem` type. The variable is declared inside the loop body, so the rename touches only those few uses and no other code. Before settling on `item`, I still need to check that the method doesn't already declare a local `item` elsewhere. No new test is needed, since behavior doesn't change. A quick check that the page still lists resolutions in the same order and selects the current one should confirm it.